When the test run ends under Mono and the test domain unloads, it can hang. Forms that tests leave open get finalized at unload, and an owned form's finalizer lays out its owner off the UI thread. The run should finish and exit cleanly.

Tests that show forms often leave some open, either on purpose or because a modal popup is only hidden when it closes. When the domain unloads, these forms are finalized. Under Mono, an owned form's finalizer reaches back to its owner and lays it out from the finalizer thread rather than the UI thread, and the unload stalls. I could make every test close and dispose its forms. Some tests already dispose the popups they capture. But covering every stray form test by test is fragile. I prefer a single backstop that runs no matter which test left what behind.

MessageBoxes is used by many tests that drive forms, so its static constructor is a good place to hook AppDomain.DomainUnload once. In the handler I go through a snapshot of Application.OpenForms and call GC.SuppressFinalize on each form and on each of its OwnedForms. Owned forms may not be listed among the open forms themselves, which is why I walk them separately. I take the snapshot with ToList first so the loop does not iterate a live collection. Suppressing finalization leaks nothing that matters at unload. The real check is that the full suite exits under Mono instead of hanging.